When the port field holds something that is not a whole number, the app quietly uses port 0 instead of its intended defaults. That happens both when sending messages over UDP and when choosing the listen port. It should fall back to 6711 for sending and 23 for listening, so a typo in the port box does not produce confusing behaviour.

Both places start with a default, 6711 for UDPPort in the send loop and 23 for UseListenPort during UDPService setup, and then call int.TryParse on ConnectPort.Text. TryParse always writes its out argument, and on failure it writes 0. So the defaults are overwritten and never used, and the comments already admit this. A blank or non-numeric entry sends to port 0 and probably listens on 0 too. I could parse into a separate temporary and copy it over only on success, but the smallest fix is to check TryParse's return value and restore the default when it is false. That keeps each site to one line and makes the default clear right where it applies.

A value that parses, such as a negative number or one above 65535, still goes through unchanged. That is outside this fix. The comments need updating to describe the new fallback. A test should pin that an empty or alphabetic ConnectPort gives 6711 for Transmit and 23 for the listen port, while "5000" still gives 5000 for both.